In the parking types dialog, clearing a type's name in the grid is not always caught. The "Typ darf nicht leer sein!" warning only appears when the old name was already empty. Blanking an existing name must be refused before it can be saved.

The CellValidating handler of dgAbt checks the colTyp column by reading the cell's Value and appending "" so that Nothing compares equal to String.Empty. During CellValidating, though, the cell's Value still holds the committed old name. The text the user has just typed lives in e.FormattedValue. So deleting "Motorrad" and leaving the cell passes the check, because the old value is not empty. The warning only fires on an already empty cell, which is the one case that does not matter.

The fix is to test e.FormattedValue instead. I keep the & "" trick, because FormattedValue can be Nothing too. Cancel and the message box stay as they are. A test should edit an existing type's cell to an empty string, move off the cell, and check that the message box appears and the edit is refused. A rename to a non-empty name should still pass.